When the pseudorandom API returns a date carrying a time-zone offset or a "Z" marker, the value we hand to callers is labelled UTC but actually holds the local-time equivalent. That shifts it by the machine's offset. Dates should come back as true UTC whether or not the string includes a zone.

Right now the date string goes through DateTime.TryParse with only the current culture. That overload converts any zone marker to local time and returns a Local-kind value. The result then goes through DateTime.SpecifyKind(..., Utc), which relabels it without converting. The old comment even says the value "must already be UTC". So a string like "...Z" parsed on a UTC+2 machine comes out two hours off, and a string without a zone is read with Unspecified kind and only relabelled.

I'll use the overload that takes DateTimeStyles and pass AdjustToUniversal with AssumeUniversal. Zoned strings are then converted to UTC, and zone-less ones are treated as UTC. I'll keep the current-culture provider (null) so I don't change format acceptance here. SpecifyKind stays as a harmless guarantee. A test should run under a non-UTC time zone and check that "Z", explicit-offset and zone-less inputs each yield the expected UTC instant with Kind Utc.